The about dialog sits in the BarcodeSamplePDF417 namespace under the name AboutForm. The C# sample forms are moving into the shared BarcodingSmp namespace, which would leave this dialog as the odd one out. It should live in BarcodingSmp, named About, so the sample code is consistent and the dialog can be referenced alongside the other forms.

At present the dialog class is AboutForm in the BarcodeSamplePDF417 namespace. Its constructor calls InitializeComponent, which builds a ComponentResourceManager keyed on typeof(AboutForm). Another dialog is also moving from BarcodeSamplePDF417 to BarcodingSmp, and new forms such as FormMedianFilter, frmAnalyzeImage and FormNewDIB are being written directly into BarcodingSmp. Leaving the about box behind would split the project across two namespaces. I am renaming the class to About along the way. I change the namespace and class name together, and the constructor name and the typeof argument follow.

The typeof reference is the part that needs care. ComponentResourceManager finds resources through the type's full name, so the embedded .resx resource has to match BarcodingSmp.About. That probably means renaming the resx, or checking how the project file names the manifest resource. Otherwise the form's icon and images fail to load at runtime. Every call site that creates AboutForm also has to change. A useful test opens the About dialog and confirms it shows without a MissingManifestResourceException.